The managers disagree on which perspective marks a full-field entity query. The query builder tags it one way, and most managers check for another. Full-field results for campaigns, ad groups, keywords and ads probably never reach the shared cache, so duplicate objects appear. All entity types should reuse cached objects the same way.

Today the account manager sets isUseCache only when PerspectiveType is Summary and ReturnFieldNames DetailsEqual the full list from QueryInfoProvider.GetEntityQueryProperties. The other managers test for Distribute in their isMainPerspective checks. The shared query builder sets Summary on its full-field query. So only the account path can match the builder's tag, and every other manager probably builds detached objects for data that should merge into the cache. Rather than pick Summary or Distribute, both of which mean something else, I am moving the builder and every check to a dedicated PerspectiveType.Entity. Then the tag says exactly "full entity fields". The field-list comparison and the null guards stay as they are, so partial-field queries still get standalone objects.

All the managers and the builder have to change together. If one is missed, that entity type silently stops using the cache. The comment above isUseCache still speaks of summary queries and needs rewording. The same pass also moves the RefreshHasChildrenChanges checks from SyncStatusType.Synced to UpToDate. A test should run the builder's query through each manager and assert the cached instance is reused. It should also check that a reduced field list, or another perspective, yields a fresh, unattached object.